Some tests in the common-helpers suite do not check intended behaviour. They lock in failures that happen only because certain table, index, mutex and process names come from string entries that are blank in the test setup. We want the suite to cover real behaviour only, so that filling in those strings later does not break tests.

Two tests in this file assert outcomes that depend on names the test setup cannot supply. `ControlRecordStopsAtHiddenTableName` expects `Common.ReadControlData` to return false and leave `dbm.Mode` at `DataAccess.Query`, because the table and index names (19209, 19544) resolve to blank strings. `CompanionProcessesNotRunning` expects `IsSRSRunning` to return false with an empty location, and `IsEZRunning` to return false, because the mutex and process names are blank too. Neither expectation describes what the code is meant to do. The tests simply record where execution stops.

I could rewrite them to supply the missing names, but the names cannot be provided in the test setup. A green result would then say little about real behaviour. The better course is to delete both tests and leave the other jobs in the file untouched. The companion test files have the same kind of assertions, such as `EmptyTable`, `ExecTableCount`, `LoadEzMaster`, `BuildUPC` and `SaveSettings`/`LoadSettings`. Those need the same clean-up, along with any helper such as `MasterDb` that would become unused afterwards. The remaining tests should still pin down behaviour that does not depend on those strings.